The error code enum in the remote desktop library is too coarse for several failure paths. Registration code problems, HTTP client network failures, some authentication failures and some per-resource states have no code of their own. Today they collapse into generic or nearby codes, so callers and the UI cannot tell them apart or pick the right message or recovery. Examples: an expired registration code versus one that is missing, certificate validation versus timeout, expired credentials that need a fresh sign-in, and a stopped versus a terminating resource. Each of these needs its own distinct, stable code.

The enum groups its values by thousands digit, and a doc comment in the file says new codes should fall inside the matching block. Registration and auth-info codes sit in the 1000s, the last being AuthInfoInvalidResponse = 1007. HTTP client errors are in the 3000s up to HttpClientTimeoutError = 3006. Auth errors reach AuthMissingCritialFieldInResponse = 6020. GetResource errors end at GetResourceImagingError = 7007. Several conditions I now need to report have nowhere precise to go. They are probably being mapped onto a generic neighbour, which hides the real cause from the caller.

My plan is to append new members at the end of each block and keep counting up. That gives 1008–1011 for registration code expired, required and already used, plus main session already known. It gives 3007–3011 for network unreachable, certificate validation, not connected, connection failed and a plain HTTP error. It gives 6021–6024 for cloud credentials expired with no retry, invalid token, authorization token fetch failed and expired id token. It gives 7008–7013 for stopped, restore failed, admin suspended, terminating, user reboot in progress and generic backend error. Appending keeps every existing number unchanged. That matters if these values are persisted, logged or sent to telemetry. Reusing an existing code or packing detail into a message string would push callers back into parsing text. I follow the same doc-comment style each block already uses, and the HTTP and registration blocks stay without comments as they are now.

Before choosing numbers I have to check that none of them are already taken further down the file. I also need to check that the next block does not start early enough to collide, for example the AllocateResource codes after 7013. The "NoRetry" in AuthCloudCredentialsExpiredNoRetry should match what callers actually do: send the user to sign in again rather than retry.

The enum alone changes nothing at runtime. The places that classify HTTP exceptions, auth responses, registration responses and resource health states still need to produce these codes, and any code-to-message or code-to-action tables need entries for them. A test should fix each new member's numeric value, check that all values in the enum are unique, and check that each mapper turns a representative input, such as a certificate failure or a stopped resource, into the new code and not the old fallback.